In the "remove two wrong answers" help, the loop keeps the chosen answer index in a variable named `tmp`, which is set to a dummy zero before use. The name does not say what the value means. It should say plainly that the value is the wrong answer to hide, and behaviour must stay the same.

In ActuallyRemove2WrongAnswers, a local `tmp` is set to 0 and then overwritten on each of the two loop passes. Each pass picks a random entry from wrongAnswers, switches on it to call SetNonActive on the matching answer button, removes it from wrongAnswers, and bumps removedWrongAnswers. The 0 is never read, so it is noise. I am renaming the variable to answerToHide and declaring it without a value, since the first assignment happens before any read. I am not moving the declaration inside the loop. Keeping it at method scope is the smallest edit. The switch, the Remove call and the analytics event stay exactly as they are.

Behaviour does not change. One edge case is worth noting: the random pick relies on wrongAnswers holding at least two entries when the method runs, and the rename leaves that as it is. No new test is needed. An existing check that exactly two wrong buttons become inactive, and that the correct answer stays active, would still hold. The same cleanup of dead or placeholder locals also applies in a few other classes.